The class tracking interrupt invocators keeps two collections in parallel. One is a set of live invocators. The other is a dictionary holding how many tokens are handed out for each invocator. Every hand-out and every release has to update both under the lock, and in the release path the two must be removed together. That redundancy makes the bookkeeping easy to get out of step and harder to read. I want a single source of truth for which invocators are live and how many tokens each has out. The behaviour seen from outside, including matching new registrations against live invocators, should stay the same.

Today the component keeps `_interruptInvocators` as a `HashSet` and `_interruptInvocatorHandOuts` as a `Dictionary<CoreEventHandlerInterruptInvocatorBase, int>`. When a token is handed out, the code reads the current count with `TryGetValue`, stores count plus one, and calls `_interruptInvocators.Add`. It uses that call's return value as `isNew`, which decides whether the invocator is being seen for the first time. When a token is released, it decrements the count. If the count is still positive it writes it back and returns. Otherwise it removes the entry from both collections. When a registration is added, it iterates the set and filters with `interruptRegistration.IsMatch`.

The set and the dictionary always hold the same keys. An invocator is in the set exactly when its hand-out count is above zero. So the set says nothing the dictionary's key collection does not already say. Keeping both means every path has to touch both. A future edit that forgets one of them would leave an invocator the registration path still matches but no count backs, or the reverse.

I will make the dictionary the only collection and give it the name `_interruptInvocators`, with the comment describing it as the live invocators plus their outstanding token counts. `isNew` is then `handOuts == 0` after `TryGetValue`. A missing key yields the default 0, so this matches what the old `HashSet.Add` returned as long as the invariant held. The release path then removes only from the dictionary. The registration loop iterates `_interruptInvocators.Keys.Where(interruptRegistration.IsMatch)`. I considered keeping the set and deriving the counts some other way, but the counts are needed anyway and the dictionary already gives membership. Dropping the set is the smaller and clearer option. All reads and writes remain under `_lock`, as before.

Edge cases to check. The release path still indexes the dictionary directly, so releasing an invocator that was never handed out throws, as it did before. The count never drops to zero while the entry stays, because at zero the entry is removed, so `handOuts == 0` on the hand-out path really does mean not present. Enumerating `Keys` while calling `interruptInvocator.Add` inside the loop is fine as long as that call does not change the dictionary. It probably only changes the invocator's own registration list, but that needs a quick look. The lazy query comment in the hand-out path depends on `isNew` being true exactly once per live period, and that still holds.

Tests should pin down a few things. Two hand-outs of the same invocator count as new only the first time. After one release the invocator still receives newly added matching registrations. After the final release it no longer does. Handing it out again after that counts as new again and picks up the existing matching registrations.